Ad visibility reporting goes wrong in a few cases. An ad lying on the floor under the camera is reported as visible, because check points behind the camera still map into the viewport. Check points that are off screen or occluded are stored as zero and stretch a unit's overlap box toward the origin, so a farther ad can wrongly hide a nearer one. A segment that starts with a visibility check, before any overlap check, can end up with a broken duration and impression values. All of these should produce correct, finite results.

Right now `IsInViewport` looks only at the viewport x and y. A point behind the camera can still land inside 0..1, so the rows of a large floor ad behind the camera count as seen. Requiring a positive viewport z fixes this. For the test I use a floor target below the camera, rotated -90° on x and scaled 5 by 10, and assert it is not visible. When building the overlap boxes, `boxesCheckPoints` is made from every entry in `worldArray`, including the zero entries for check points that were not seen. That box stretches to the origin. A far unit whose points run off the right edge of the screen can then cover a near unit at the lower left. I filter out the zero entries before calling `CreateBoundingBox`, and I pin this with a far/near pair placed like that, expecting both to be visible.

In `ResultsManager.Add`, `durationFactorSum / overlapChecksCount` is computed on every call. When a segment opens with a `VisibilityResults`, that divides by zero. The NaN or infinite factor then feeds `AddDuration` and poisons the totals. Skipping the factor is not enough on its own, so I only add duration once the segment has at least one overlap check. Time then counts from the first overlap check, and `SendImpression` can rely on `overlapChecksCount` being nonzero. `AddFirstDuration` also gets scaled `Time.deltaTime` even though its parameter is named as unscaled, so I switch to `Time.unscaledDeltaTime`. The grayscale average divides by `visiblePointsCount` without a guard in both `SendImpression` and `ToString`, so both fall back to 0 when the count is zero. While I'm in this code, `Unsubscribe` should ignore ids it never subscribed instead of throwing.

The new test subscribes an id and adds a visibility result with 5 visible points and a grayscale sum of 2.5 first. It then adds five overlap checks of 0.25 s each and checks that the impression's lightCondition comes out at 5000, not a NaN-derived value.